Tests that tweak a popup's prefab before showing it dig the prefab out of the scene's PrefabConfig by its name string and then fetch the component. That lookup is brittle: it breaks on a rename and duplicates logic. The tests should get the popup prefab by its type.

Right now the shop test calls Object.FindObjectOfType<PrefabConfig>(), searches its popups list for the entry named "BuyScreenNew", and then calls GetComponent<BuyScreenNew>() so it can set availableIndexes to { 2, 4 } before BuyScreenNew.ShowPopup(). That ties the test to the prefab's name string and to how PrefabConfig stores popups, which probably differs from how the game itself resolves popups. The screens test does the same thing for ConfirmPopup.persistent. PrefabLibrary.GetPopup(typeof(...), true) resolves by type and probably matches what ShowPopup uses, so I'll call it in both tests and drop the FindObjectOfType search.

GetPopup likely returns a base popup type. ConfirmPopup can set persistent straight on the result, but BuyScreenNew needs a cast to reach availableIndexes. I still need to check what the true argument does, and that the object returned is the same instance ShowPopup later instantiates from. If not, the edit wouldn't take effect. The assertions stay the same: exactly two ruby buttons, labelled "100 [ruby]" and "600 [ruby]", and ConfirmPopup stays at depth 1080.